A backend test has its own hand-written polling loop. The loop waits until the job-state file holds three completed "LastEnd" entries, which duplicates what the shared wait helper in the test utilities already does for single matches. Let tests wait for a text to appear a given number of times through the common helper. Polling then stays consistent, and each test stops reimplementing it.

The test waits for the three start-up job runs to finish before it calls MarkBegin on syncClients. Right now it does this with an inline loop of up to 300 iterations. Each pass reads the job-state file with File.ReadAllText, counts matches of "\"LastEnd\": \"" with Regex.Matches, and sleeps 100 ms. The shared SyncServiceTests.WaitFor already does the same 300×100 ms polling, and it also copes with a file that does not exist yet. It only checks Contains, though, so it cannot express "at least three occurrences". I'd rather extend the helper than keep the bespoke loop. Keeping the loop would also mean its File.ReadAllText throws if the file is missing.

In the helper I add an optional times parameter that defaults to 1, so existing callers behave as before. Counting uses Regex.Matches on Regex.Escape(text), because the search text contains quotes and colons and could contain regex metacharacters. This needs a System.Text.RegularExpressions using in the helper's file. The test should still pin down that the three runs have ended before syncClients is triggered.